In zSceneFactory, the loop that hands each trail renderer to the trail callback reuses names left over from the particle-system loop. The stage logic stores the previous animator stage in a bare `b`. Both make the code harder to read. Rename them for clarity with no change in behaviour.

The trail callback block collects renderers with `root.GetComponentsInChildren<TrailRenderer>()` into an array named `pss`. It then iterates with `ps` and calls `cbTR( ps )`. Those names read like particle systems and were probably carried over from a neighbouring loop, so a reader can mistake which component is being handled. I'll rename them to `trs` and `tr`. In the stage-setting code, `b` holds the result of `mAnimator.GetInteger( "stage" )` before the new stage is written. It is compared against `stage` so that effects only restart on an actual stage change. I'll call it `prevStage` so the comment and the comparison read naturally.

These are local renames only. Nothing outside the method can refer to them, so nothing else has to change. The calls, their order and the `prevStage != stage` check stay exactly as they are. No new test is needed. Existing behaviour, such as particles not restarting on repeat calls within a stage, should hold unchanged.